The weapons store has two problems. It opens on the Shotgun card when it should open on the first card, Carbine. Card slides can also fail to finish. When the resting spot is a value like x = 0.1, the sliding card can land a rounding error away from it. The slide then never ends, and the outgoing card stays on screen. Opening the store should show Carbine, and every Next or Previous slide should finish and hide the old card, wherever the resting spot is. The store tests should be updated to match.

Right now WeaponsStore sets currentIndex to 1 before calling OnNextButtonClick. That one Next step moves to index 2, so the store opens on Shotgun. The old comment in the store tests says this too. I want it to open on the first card. Setting currentIndex to weapons.Count - 1 makes the same Next step wrap to index 0. Carbine comes up, and the cooldown, sound and buttons are set up the same way a click sets them. This is simpler than adding a separate show-first path, which would have to repeat all of that setup.

The slide problem is in the end checks of the next and previous lerps. They end the slide only when the incoming card's localPosition Equals mainPos, and the outgoing card's Equals endPos or startPos. Vector3.Equals compares exactly. Lerp clamps its factor at 1, but a result like a value lerped toward 0.1 can still be off by rounding. When that happens, isNextLerp or isPrevLerp stays set, tempSpeed is never reset, and the outgoing card is never hidden. The previous slide also eases from the card's current position, so its end position depends even more on float arithmetic. I'll end both slides on tempSpeed >= 1. At that point Lerp has returned its target as closely as floats allow, so no extra tolerance is needed.

The store tests need to change with this. The buy and select tests used to start on Shotgun. They now need two Next clicks, each followed by a wait, before they buy or select it. Select should still record CurrentGun as 2. The navigation test gets rebuilt around the new start. It first moves MainPos to x = 0.1 so the rounding case actually happens. It checks that the store opens on Carbine and that Sniper is not shown. Two quick Previous clicks should count once because of the cooldown and wrap to Sniper. Carbine must then be gone from the screen, which proves the outgoing card was hidden. Sniper's x should be 0.1 to four decimal places. After that, Next should return to Carbine, still shown as Purchased, and another Next should show Pistol with no zoom hint.

Other tests probably compare positions exactly in the same way, such as the HUD icon animation and the mission pop-up fly-in. Those code paths still need a look. Any test anywhere that assumed the store opens on Shotgun also needs checking.